The test that checks the TIN class's error codes also checks that a pre-cancelled run form makes ModifyTin return 1000001. That second check should no longer be in this test, which should cover only the missing-input error codes and be named for that.

Right now the test named MissingInputsAndACancelGiveTheErrorCodes checks two things. First it checks that ReadESRITin returns false for a nonexistent file, and that ModifyTin, ModifyTin2 and writeTin return 1000099 for missing files or a missing folder. Then it builds a frmRun with cancelPressed set to true and expects ModifyTin on a small diamond point file to return 1000001. I am dropping the cancel part of this test. That way the test covers only the missing-input error codes, and a failure clearly points to that path.

So the frmRun construction and Dispose go away, along with the cancel assertion. I also rename the method to MissingInputsGiveTheErrorCodes so the name matches what it checks. The missing-input assertions stay exactly as they are, and they still pass noForm by reference. Nothing else in the file needs to change. PointFile and Diamond may still be used by other tests, so I leave them in place.